In the camera/projection code, the method named Unproject actually projects a world-space coordinate onto the screen. It transforms by ViewProjection, divides by W, scales to pixels and flips Y, which is the reverse of what "unproject" usually means. The name misleads anyone reading or calling it. Rename it so it says what it does, and keep every Project overload behaving exactly as it does now.

Today the Vector4 method Unproject transforms the coordinate by ViewProjection and divides the result by W. Per its doc comment, it then scales X from -1..1 to 0..width and flips Y so +1 is the top. That is a forward projection from world to screen. The five Project overloads are thin wrappers around it. They widen a Vector2 to (coord, 0, 1) or a Vector3 to (coord, 1) and keep X/Y or X/Y/Z of the result. The helper's own doc comment already describes screen-space output, so only the name is wrong. Anyone who wants a real inverse would reach for Unproject and get the opposite mapping. I'll rename it ProjectToScreen and point all five overloads at it. I won't touch the body, the arguments or the component selection, so results stay bit-identical. It sits alongside other naming cleanups going in at the same time.

I'm not folding the logic into the Vector4 Project overload instead. The helper's Vector4 output, including Z after the divide, is what the Vector3-returning overloads use. This rename breaks any external caller of Unproject, so I still need to search the project for other references and update them. A test should take a known ViewProjection and check that a point at clip origin lands at the screen centre, as the comment's example says. It should also check that +Y maps toward the top, and that every overload returns the same values it did before.